The OpusDB attributes on our view and stored-procedure definitions do not agree on the build argument. This file passes OpusBuild.AllVersions, while sibling files pass OpusBuild.Max, OpusBuild.All, OpusBuild.MaxBuild or OpusBuild.Opus7118. These are several names for what should be one meaning: the definition applies to the general build. The mix makes it hard to tell whether any definition is meant for a special build, and it ties the code to names that may not survive. Every definition should name the general build the same way, and the versions and build ranges should stay exactly as they are.

Each method here builds one View: Booking1679, Booking1945, Booking2061, ViewBookingFromToday1945, ViewPivotDental2974 and ViewPivotEconomy2102. Each method carries an OpusDB attribute with the object name, an id (310, 330, 500, 502), a from version and build, a build argument, and a to version and build. The View constructor repeats the name and both version/build pairs, but it has no build argument. In this file that argument is OpusBuild.AllVersions throughout.

The need is consistency. Across the related files the same slot holds AllVersions, Max, All, MaxBuild or Opus7118. None of these definitions is really tied to a special build, so they should all say the same thing. I will use OPUS.Main.OpusBuild.General everywhere. I am writing the name out in full on purpose. Inside OPUS.DataAccess a bare OpusBuild probably resolves to whichever type the using directives happen to bring in, and the mix of member names suggests that more than one such type exists or existed. That still needs a look. Writing the full name pins the attribute to one type, whatever the using directives in each file happen to be.

A using alias per file, or keeping the local member names, would also compile. But an alias spreads the ambiguity into every file's header, and keeping the local names keeps the inconsistency I want to remove. Putting the full name at each attribute is noisier, but it is plain to read and easy to search for. Every other file in this change does the same thing, so the whole project ends up reading one way.

Only the build argument changes. The name "Booking" with 310, "BookingFromToday" with 330, "PivotDental" with 500 and "PivotEconomy" with 502 stay as they are. So do the from and to pairs. That matters for the chain the comments describe: Booking1679 ends at Opus62 1679, where Booking1945 begins. Booking1945 ends at Opus71 1945, where Booking2061 begins. ViewBookingFromToday1945 ends at the same 1945 build. The View constructor calls stay untouched, because they never carried the build argument. The comments that tell readers to keep the attribute and constructor arguments in step stay accurate. Other files outside this group may still pass old OpusBuild members, and I should search for them, because a leftover could change what the installer selects. How the installer compares the build argument also needs a look, to confirm that General really matches what these old names did.

A test should reflect over every method that has an OpusDB attribute. It should assert that the build argument equals OPUS.Main.OpusBuild.General. It should assert that the name and from/to pairs match the values the method's View or SP carries. And for each object name, successive ranges should meet without a gap or overlap, for example Booking at 1679 and 1945. That guards both this cleanup and the range invariants the comments promise.